The store tests never exercise the credits purchase page. The test scene builds the weapons page fully but gives the purchase menu only two labels, with no panel behaviour, no list of offers and no offer template. So nothing checks what happens when a player taps a credits pack. I want the test scene to include a working purchase page and a test covering the case where a credits purchase comes back unpaid. The player's balance must stay exactly as it was, and the buy button must stay usable, both before and after billing is available.

Today `Store()` builds a `WeaponItem` node, gives it its sprites, labels and light, then adds a `BoxCollider` and `WeaponItemScript` and hands it to `ExtrasMenuScript` as `weaponItemPrefab`. The weapons page gets `WeaponsMenuPanelScript`, and every `ExtrasMenuBtnScript` under it is pointed at that panel. The `PurchaseMenu` node gets only `PurchaseDescLbl` and `PurchaseCreditsInfoLbl`. It has no panel script, its buttons have no parent menu, and no offer list or offer template exists. `Build` resolves every spec through `Path(inRoot, parts[0])`, so a spec can only attach components to a named child, never to the root itself.

To test a credits purchase I need the purchase page to behave as it does in the game. That means a `PurchaseMenuPanelScript` on `PurchaseMenu`, with `purchasesList` set to a grid object and `purchaseItemPrefab` set to an offer template. The page's buttons also need `m_ParentMenu` pointing at that panel, mirroring the weapons page. The script probably populates the grid from the template and expects a scrollable panel around it. So I'll add `PurchasesPanel` with `UIPanel` and `UIDraggablePanel`, and `PurchasesPanel/PurchasesList` with `UIGrid` and `UICenterOnChild`. Which of these the script actually looks up still needs a look.

For the offer template I don't want to hand-build a second full hierarchy of sprites and labels. The weapon item already has that shape, so I'll instantiate it and rename the copy `PurchaseItem`. The timing matters. The copy must be taken before `BoxCollider` and `WeaponItemScript` are added to the weapon item, otherwise the offer would carry weapon behaviour and possibly react to taps as a weapon. The copy then needs reparenting under the scene, plus an `ItemInfoLbl`, and on its root a `BoxCollider`, `UIPanel` and `PurchaseItemScript`.

Adding components to the root is the one thing `Build` can't express. I could call `AddComponent` directly on the root, but keeping everything in the spec syntax reads better. I'll let an empty path segment mean the root itself, so a spec starting with a colon lands on `inRoot`. I don't expect `Path` to treat an empty string as the root, so the check belongs in `Build`. Named paths keep resolving exactly as before, so existing specs are unaffected.

The test sets money to 500 and builds the store. It finds `SecondBtn` under `PurchaseMenu`, and I expect that button comes from the existing menu construction; that's worth confirming. It presses the button before billing is ready and asserts the button is still enabled, so an early tap doesn't leave the UI stuck. It then marks billing ready and subscribes to `InAppWrapper.OnPurchaseSuccess` with a nullable bool. The nullable lets me tell "never reported" apart from "reported unpaid". After a second press and half a second of running, the test asserts the result was false and the button is enabled again. It also checks that both `DataManager.MoneyAmount` and `store.MoneyAmount` are still 500, so neither the saved balance nor the displayed one moved.

One edge is that `OnPurchaseSuccess` looks static. A lambda left subscribed could linger into later tests, though it only writes a local, so the effect is probably harmless. The test should pin down only observable outcomes: the callback's result, the button state and the two balances. It should not depend on how the billing layer arrives at its answer.